The legacy COMTRADE archive mover is harder to read than it should be, and the build warns about it. Calls pass `@cfgName`, which looks like a verbatim string literal but is just the ordinary `cfgName` variable. The directory-moving routine also computes a `directory` value that nothing uses. I want this code cleaned up so readers are not misled and the unused-variable warning goes away. Archive behaviour must not change: the same timestamps are computed from file names, and files go to the same target folders.

In the date-parsing block, `ArchiveTools.GetYearOrMonth` is called three times with `@cfgName`. In C#, `@` in front of an identifier is only an escape that lets a keyword be used as a name. `cfgName` is not a keyword, so `@cfgName` and `cfgName` are the same variable. The prefix looks like the verbatim-string marker from path handling, and it makes readers wonder whether backslashes in the name are being treated in some special way. They are not. Dropping the `@` changes nothing in the compiled result. The same pattern appears in a sibling mover, and I'll clean it there too so the two stay alike.

In the directory-moving routine, `string directory = filename.Substring(0, lastindex)` is assigned and never read. The target comes only from `directoryPath`, which is built from `destinationDirectory` and the last two path segments. Removing the dead local is the right fix. Renaming it or putting it to use would invent behaviour. One side effect to consider: that `Substring` throws when `lastindex` is -1. However, the line before it already calls `LastIndexOf("\\", lastindex - 1)` with the same value, so that input probably fails earlier anyway. I'll still take a quick look to confirm the exception path does not shift in a way the surrounding catch would notice.

A test should pin the outputs that must not move. For the time offset, the existing comment gives the example: a month field of 7200 yields one hour past midnight on January 1 of the parsed year. The fallback parse in the catch path should also still produce January 1 of that year. For the mover, an input like "...\2019-10\X.CFG" should still resolve to destinationDirectory\2019-10.